When contacts and items are brought over from QuickBooks exports, the imported records don't look like ones entered by hand. Phone numbers keep whatever punctuation the export used, for example 217.555.0101, and service item codes are copied verbatim from the item name, for example "Escort run". Records entered through the Products and contact editors get a uniform phone format and upper-case codes. Imported masters should match that, so that searching, sorting and lookups behave the same no matter where a record came from.

Right now `QuickBooksConversionService.ImportMasters` writes `contact.Phone` straight into `Contacts.Phone`. It also binds `item.Name` unchanged to both `Code` and `Name` when it inserts into `ServiceItems`. So an exported phone like 217.555.0101 stays dotted, and the code comes out mixed-case with any stray whitespace intact. The editors probably store codes upper-cased and phones as "(217) 555-0101". Imported rows therefore differ from hand-entered ones, and a code lookup that expects upper case could miss them.

I plan to route the phone through `PhoneFormatService.FormatUs`. That is presumably the same formatter the contact editor uses, and reusing it beats adding a second regex in the conversion service that could drift out of step. I still need to check how `FormatUs` deals with empty or non-US numbers, because QuickBooks phone columns are often blank. For the code I'll use `item.Name.Trim().ToUpperInvariant()`. That should match the Products editor, but I should confirm the editor doesn't also swap spaces for something else. `Name` itself stays exactly as exported, since only the code is meant to be normalised. Invariant casing keeps the result independent of the user's culture. A null item name would throw here, so I need to see whether the preview parser already drops rows with no name.

For the test, the customer fixture should use the dotted form 217.555.0101, and a new Item List.csv should hold a service item named "Escort run". After `ImportMasters`, the test asserts the stored phone is "(217) 555-0101" and the code is "ESCORT RUN", looking them up by the untouched name. The existing count check and the balanced-journal check must still pass once the extra item is in the import.